The text-search panel lays out inconsistently, notably when the application runs under Mono. The "قانون" and "مقررات" checkboxes can crowd or overlap the search fields above them, and the right-anchored text boxes may not end up at the widths they were given. The panel should look the same on every runtime and DPI: fields as placed, and both checkboxes sitting cleanly below them inside the panel.

The constructor of UCSearchText sets bounds for its labels, text boxes and the two checkboxes, adds them all to Controls, and only then sets Me.Size to 380×100. It leaves AutoScaleMode at whatever the UserControl default is. txtContainsCap and txtContainsMatn are anchored Top, Left and Right. So when the size changes after they are added, they probably stretch by the difference between the default control width and 380, and any automatic scaling can move everything again. That likely differs between .NET and Mono, which fits with Mono work elsewhere. The checkboxes at y 58 with height 20 also reach y 78, which sits close to the fields above them.

I set AutoScaleMode to None and set the size before adding the controls. That way, the anchors take the final 380×100 client area as their starting point, and the coordinates I write are the ones that are used. Shifting every control's position to make up for the stretching would depend on the runtime's default size, so I don't do that. I move both checkboxes to y 71 with height 16, which ends at 87, inside the 100-pixel height and further from the fields. A test should build the control and check that each control's Bounds equal the values it was given, that both checkboxes lie within the client area, and that the anchored text boxes still follow later resizes.